The overlay text code reads DICOM header fields by raw numeric tag, such as 0x00100010 or 0x0008103E. Elsewhere the viewer uses a plain decimal number, 2097207, for Image Orientation (Patient). To know what any of these fetches, a reader has to look it up in the DICOM dictionary, and a mistyped digit would go unnoticed. The aim is for every tag lookup in the viewer library to name the attribute it reads, such as patient name, study date or series description, so the code can be checked by reading it. The annotations must read and show exactly the same values as today.

Right now the annotation setup first reads Specific Character Set (0x00080005) and checks whether it contains "ISO_IR 192". It uses that check to set the unicode flag for every later read. The upper-left corner gets patient name with '^' replaced by spaces, patient ID, and birth date plus sex. The upper-right corner gets institution, study description, study date and time, and a series line that puts "Se: " and the series number in front of the series description. Every one of these goes through DCXFunctions.GetElementValueAsString with a bare hex literal. Nothing is wrong at runtime. The problem is readability: the literals carry no meaning, and the decimal 2097207 in the image-orientation path is worse still.

The code already has a natural source of names. The DCX library exposes DICOM_TAGS_ENUM, and I expect it to include SpecificCharacterSet, PatientName, PatientID, PatientBirthDate, PatientSex, SeriesNumber, InstitutionName, StudyDescription, StudyDate, StudyTime, SeriesDescription and ImageOrientationPatient. I still need to confirm each member exists under exactly that name. Using the vendor's enum is better than writing my own set of constants, because a local table would just be another list of magic numbers to keep in sync. The parameter is an int, so each enum value needs an explicit (int) cast. That is a bit noisy, but it states the conversion openly.

The main risk is picking the wrong member. For each one I will check that the enum's value equals the old literal. Study Description (0x00081030) and Series Description (0x0008103E) are easy to confuse. 2097207 should equal 0x00200037, which is Image Orientation (Patient). Everything else stays as it is: the unicode flag, the '^' replacement, the "Se: " prefix, the FormatDate and FormatTime calls, and the COMException handling around getElementByTag. Beyond this file and the orientation lookup, I should search the project for any other raw tag numbers, in both hex and decimal form, and convert them the same way.

A test should load a known DICOM file, or a stub object, with distinct values in each field. It should then assert that the LeftUp and RightUp texts match the current output exactly, including the series line and the case where the series number is empty. It should also cover the ISO_IR 192 branch. A further check should confirm that ParseImageOrientation still gets the orientation string. A small assertion comparing each enum value used against its known tag number would catch a wrong member quickly.